The particle-system multiplier component finds its child particle systems but changes nothing, so setting its multiplier has no visible effect on effects that use it. It should scale the start size and start speed of each particle system under it by the multiplier, and leave systems outside its hierarchy alone.

Today the component calls GetComponentsInChildren<ParticleSystem>() and loops over the result, but the loop body is empty. The multiplier field is therefore ignored, and the summary comment admits that. The fix belongs inside that loop. For each system I take system.main into a local ParticleSystem.MainModule and multiply its startSizeMultiplier and startSpeedMultiplier by multiplier. MainModule is a struct that acts as a handle to the live system, so assigning through the local copy is enough and nothing needs to be written back. Using the *Multiplier properties scales whatever curve or constant is already set and leaves its shape alone. That is better than overwriting startSize with a new constant. I also update the summary comment so it matches the new behaviour.

The loop only covers the component's own hierarchy. GetComponentsInChildren includes the root object and the child objects under it. A test should build an effect with two child systems plus one unrelated system, set multiplier to 2, then activate the effect and run it briefly. It should check that the children end up at 2 for both properties and the outside system stays at 1. The scaling is multiplicative, so whether the method can run more than once and compound still needs a look.